The generated unit tests are cluttered with casts and `as` conversions that have no effect. Examples are `mock.Copy() as TbPaket` and upcasts to the entity base type before `ValueEquals`. This noise hides what each test checks. The tests should read cleanly and behave exactly as they do now.

In Step_20_TestEntityHelper_Generated, the result of `mock.Copy()` goes through `as TbPaket` before it is assigned to a `TbPaket` variable. Both `target` and `mock` are then cast to `TbPaketBase` before the call to `TbPaketBase.ValueEquals`. The sibling tests carry the same pattern, and there `Copy()` is assigned directly to the entity type in places. So `Copy()` probably already returns the concrete entity type. `ValueEquals` accepts the base type, and the derived entity converts to it implicitly. Both casts are therefore redundant.

I drop those casts but keep the explicit cast on `Clone()`, because `Clone()` probably returns object. The assertion still compares the clone with the mock, and the Copy result is still overwritten before the comparison. That gap is not in scope here. The other generated test files need the same cleanup. The existing test should compile and pass unchanged.